The sequence save code is cluttered with casts that do nothing: string literals cast to string, values cast to the type they already have, and temporary variables that only exist to hold a cast. This makes the write routine harder to read and harder to check against the matching read routine. The joystick and key-frame save code has the same clutter. The save paths should be tidied so each write shows plainly what goes into the file. Files written afterwards must be byte-for-byte identical, so existing sequence files still load and new ones stay compatible.

The sequence's save method writes the "DMXSequence" header, calls WriteData, then writes "eof". WriteData writes tag strings, each followed by its value: sName, sFilename, Transition and TransitionOut, bRepeat, Tempo, StartTime as seconds, SceneLength through its own WriteData, then iNumScenes and each scene, and finally "EndDMXSequence". Almost every call carries an explicit cast such as (string)"sName" or (int)iNumScenes. Transition and TransitionOut are first copied into the ints tmpval and tmpval2, and those are then cast to int again. None of this changes what gets written. It is noise that hides the real layout that ReadData depends on.

The danger is that BinaryWriter.Write picks its overload from the static type, and that overload sets the bytes on disk. A cast is only redundant if the expression already has exactly that type. Transition and TransitionOut are probably enums. Write has no enum overload, so they keep a single (int) cast written inline, and the temporaries go away. For bRepeat, Tempo and iNumScenes I need to check the field declarations before dropping the cast. This matters most for Tempo: if it were a float rather than a double, removing (double) would switch to the 4-byte overload and silently break every file. The string casts on literals and on sName and sFilename are harmless. StartTime.TotalSeconds is already a double and stays as it is.

The same cleanup applies in the joystick WriteData, covering the device strings, iNumUserButtons and the buttonIndex entries, and in the key-frame writer's numKeyFrames. There I have to confirm that buttonIndex is an int array and that numKeyFrames is an int, not some other numeric type. I leave the comments about write order alone, because the order itself does not change. The read side needs no change, but I should look at it to confirm that its ReadInt32, ReadDouble and ReadBoolean calls still line up with each field.

A test should save a sequence with several scenes, a non-default Transition and TransitionOut, bRepeat set, and a fractional Tempo and StartTime. It should compare the bytes with a file saved by the current code and then load the file back, checking every field. A zero-scene sequence is worth covering too, so the count is followed directly by "EndDMXSequence". A matching byte-comparison test for a joystick and a key-frame set would cover the other two writers.